Enemy spawn points that MissionLevel builds for the test level come out with no enemy prefab set. When the level starts, nothing can be spawned at them, so the actor tests have no lobby enemy to hear the breach, see a soldier or trade shots with. Each spawn point needs a real enemy to spawn.

The helper that builds an EnemySpawnPoint creates a GameObject, places it at (x, -0.5, z) and sets initialOrientation. It never fills in enemyPrefab. A spawn point with no prefab probably cannot put a character into gm.enemyCharacters, so lookups like EnemyAt(4, 9) in the new actor tests would come back null. I want every point to carry the "Enemy" prefab that the EnemyPrefab helper already loads.

I will keep that prefab in a static field and load it the first time it is null, so the lookup runs once rather than once per spawn point. Loading it again for every point would work but repeats the same work. A static field can outlive a scene reload, so I need to check that the cached object does not go stale between tests. Unity's null check on a destroyed object would trigger a reload, which covers that case. A test should check that an enemy actually stands at the lobby cell and reacts during the first turn.